The part costing form has several faults. Its weight conversion depends on the document's unit system instead of its mass unit, so prices per weight come out wrong. Two of the factors are wrong by orders of magnitude: grams to pounds, and pounds to grams. Every length factor to inches uses a slightly wrong value. Picking a dimension in the model while the dimension box has focus does nothing, and dimensions are not shown to pick from. The wanted result is correct price-per-weight and price-per-length equations, saved units restored on reload, a working dimension pick that leaves the user's display settings as they were, and the assembly form fixed to match.

Today GetDocumentUnits, GetWeightUnitConversionFactor and SetWeightUnit all read swUnitSystem. Their Select Case treats 1 to 4 as if they named a mass unit, and the comments even call them "gram, millimeter, Newton" and so on. That is the unit system, not the mass unit. So a document in MMGS with its mass set to kilograms gets the factor of the wrong row. The factor is meant to scale "sw-mass" in the equation, so it has to follow the unit that mass is reported in. I'm switching all three reads to swUnitsMassPropMass and relabelling the cases as milligrams, grams, kilograms and pounds. The code in the price equation already assumes that mapping: "sw-mass"*1 for pounds with form unit "lb".

Once the rows mean mass units, two factors are plainly wrong. Grams to pounds is 2.2·10⁻⁹, but it should be about 0.0022046226. Pounds to grams is 0.4535923·10⁻³, but it should be 453.5923. The inch factors 0.039379979, 0.39379979 and 39.379979 are not 1/25.4 either; the correct values are 0.0393700787, 0.393700787 and 39.3700787. I'm fixing these in the factor functions and also in SetLengthUnit and SetWeightUnit. The setters recognise a saved equation by comparing its factor text, and a factor that is written but not matched leaves the combo box unchanged after reload. For the new weight values I compare against plain literals, as the kilogram row already does. The factor is assigned from a Double into a String in the current culture and then goes through ChangeCommas, so the text should come out as "0.0022046226" and "453.5923". I still want to confirm that round trip under a comma-decimal culture. One consequence is that equations saved with the old factors will no longer be recognised. That is acceptable, since those prices were wrong anyway. The milligram row's factors, including 2.2·10⁻⁶ for pounds, stay as they are.

The assembly form has the same grams-to-pounds, pounds-to-grams and inch values, in both its factor code and its setters. It gets the same corrections, so the two forms write and read identical equations.

For the dimension pick, the form already has UserToggleValueDisplayFeatureDimensions and UserToggleValueDisplayAnnotations, and it probably already has swPart_NewSelectionNotify. What seems to be missing is anything that attaches it to the part while the box is focused. On GotFocus I assign swPart from swModelDoc, subscribe to NewSelectionNotify, save both display toggles and turn them on. On LostFocus I unsubscribe, clear swPart and restore the saved toggles. The handler delegate has to live in a field. If I wrote a lambda in both AddHandler and RemoveHandler, each would create a distinct delegate and the removal would silently do nothing. The swPart checks keep repeated focus events from subscribing twice or restoring values that were never saved.

The analytics thread start also needs care. AnalyticDataSender probably takes a String, while the thread passes an Object. Wrapping it in a lambda that calls CStr makes that conversion explicit instead of relying on relaxed delegate binding.

A test should drive the part form on a sample. It should choose price per length in metres, focus the dimension box, wait until feature dimensions are displayed, and then supply a pick. It should then check the written equation and the resulting "SWXHelper-Price", and that the toggles return to their earlier values when focus leaves. Weight cases should pin grams-to-pounds and pounds-to-grams factors against known masses, and a reload should restore the chosen units. The assembly form deserves the same checks.